The pipe hand-off test in Gatekeeper.Tests declares its server as IDisposable and then casts it back to IpcServer for every event hookup and start call. That is noisy and hides what the test exercises. It should read plainly, with the test's behaviour unchanged.

Right now PipeHandsOnATextThenDisposesWhileWaiting stores the new IpcServer in an IDisposable variable. Subscribing to Received and calling Start each need a cast back to IpcServer, and the only place the IDisposable type pays off is the final Dispose call. That is backwards. Most of the test talks to the concrete server, so the variable should have the concrete type. The interface cast is needed only where disposal happens, probably because IpcServer implements Dispose explicitly; I still need to check that.

So I type the variable as var and drop the two IpcServer casts. I cast to IDisposable once, at the end, after the 200 ms delay. I am not switching to a using block, because the test is about disposing while the loop waits for a client that never comes. The explicit Dispose after the delay makes that ordering obvious. Nothing outside this test needs to change, and what it asserts stays the same.